The scripted scene used to drive the game without a real build only gets as far as the main menu. Going further, into account flows, online play, replays or a match, fails: code reads singletons that the scene never creates, such as the vNext identity manager and the SR and profile managers. The map zoom needs a real camera. Some flows ask the host to reload the scene. Buttons should be reachable by the handler they call, and faded panels should behave as the game's own tweener drives them. The harness should carry a session through these screens as the real app does.

Today Build resets the host, reloads PlayerPrefs, creates an EventSystem and a bare "Camera" object, then makes a root object for each of nine singletons, from ServerTimeHolder through LPManager. Anything past that set has no instance. Other code now reads ddNetIdentityManagervNext.Instance; the Amplitude event setup takes its backend_user_id from it. So the first screen that touches identity, profiles, chat, replays or the next-game manager probably hits a null Instance. I am adding those types to the same root-creation loop so each gets its own named root object, the same way the existing singletons are made, rather than wiring them lazily elsewhere.

The ParameterHolder created in that loop needs IsddNetVNext set to false right after AddComponent, before anything reads it. I set it per component inside the loop, matched by type, instead of giving ParameterHolder a separate code path, so the ordering stays in one place. The camera becomes a Root object with a stored static reference because the match setup now puts the OrthographicCameraController on the camera itself, not on a child of the match object. I also set Host.SceneLoader to Build so that any flow asking the host to load the scene again rebuilds the same harness scene rather than doing nothing.

For buttons, the current listener is a lambda that wraps onClick. The UnityEvent then records the wrapper, not the handler. So "click Class.Method" probably cannot match it by method name. Creating a UnityAction straight from onClick.Target and onClick.Method keeps the real target and method on the listener. A static handler has a null Target, which CreateDelegate accepts for static methods. A caller that passes a lambda still works, but it shows up under the lambda's method.

Fade currently sets blocksRaycasts from the shown flag. That makes hidden panels ignore clicks in a way the game's own zfCanvasGroupTweener transitions may not. I am dropping that so the CanvasGroup's raycast state is left to whatever the tweener and the game do, and I am updating the summary comment to match. A side effect to check: a panel at alpha 0 may now catch clicks aimed at things under it. That needs a look against scripts that click through overlays.

A test should build the scene and check that each new singleton's Instance is non-null and ParameterHolder.IsddNetVNext is false. It should also check that a built button's listener resolves to its declared handler, and that invoking Host.SceneLoader leaves a freshly built scene. I also want a scripted run that enters a match and zooms the map, to confirm the camera controller is found.